When rows are merged or copied between the typed DataSet tables, the Stamp value goes through a ToString and DateTime.Parse round trip. That drops fractions of a second, and the result depends on the current culture. Stamp should come across exactly as it is in the source row.

Right now the merge code copies Stamp with DateTime.Parse(origRow["Stamp"].ToString()). When the source cell already holds a DateTime, this formats it as text in the current culture and then parses it back. Any fraction of a second that ToString does not print is lost. The result also depends on the culture used at both ends. Since Stamp looks like a row-version or timestamp value, losing precision there probably matters for later comparisons. Convert.ToDateTime on the boxed object returns a DateTime unchanged and only parses when the value is a string, so it fixes the loss without changing how text input is handled. The DBNull branch stays as it is.

The same pattern appears in many sibling table classes for Stamp, DateCreated, Effective and DateApplied, so all of them change together. Their comments about the round trip need rewording as well. A test should merge a row whose Stamp has non-zero milliseconds and check that the copy is exactly equal to the source. It should also check that a DBNull Stamp stays DBNull.